The simplex minimizer's `Minimize` method works, but its local names make it hard to read or check. `stop` holds the best vertex, `big` the worst, `small` the second worst, and `ref_`, `resp` and `resp2` hold the reflected, expanded and contracted trial points. A single `val_resp` is reused for two different trial points. Anyone checking the reflect, expand, contract and shrink logic against the textbook method has to translate every line first. I want names that match the algorithm's terms, with exactly the same results and the same number of function evaluations as today.

`Minimize` is a Nelder–Mead loop. On each of up to `MaxIter` passes it scans the N+1 vertices. It records the lowest value in `stop`, the highest in `big`, and the next highest in `small`, then computes a relative spread between worst and best to test convergence. Next it builds the centroid of every vertex except `big` and reflects the worst vertex through it into `ref_`. After that it either accepts the reflection, expands into `resp`, contracts into `resp2`, or shrinks every vertex toward `stop`. Once the iterations run out, it rescans for the lowest vertex, copies it into `values` and returns its value. The logic is sound, but the names hide it. `stop` reads like a termination flag, not the index of the best vertex. `small` suggests the smallest value when it is really the second worst. The trial-point arrays are named after nothing in particular.

I am renaming rather than restructuring. The indices become `worst`, `secondWorst` and `best`. The arrays become `reflected`, `expanded` and `contracted`, with matching `val_reflected`, `val_expanded` and `val_contracted`. The old code declared `val_resp` twice, in two sibling branches, for different points. That was legal C#, but it invited confusion, and separate names fix it for free. I could pull the reflect, expand and contract steps into helpers, but that changes the shape of the method and makes it harder to confirm that behaviour is identical. A pure rename keeps every comparison, bound and evaluation order untouched.

I have to watch the places where an index is read outside the loop. `stop = 0` is set before the loop, reset inside it, used by the shrink step, and used again by the final scan and the return. Every one of those uses must become `best`, or the result would silently come from the wrong vertex. The same holds for `big` in the centroid exclusion, where the test is `i != big`, and in each write-back. The comments also refer to these indices by name. The note about the fixed starting indices and the N ≥ 2 requirement needs rewording to say `worst` and `secondWorst`, or it will point at names that no longer exist.

One arithmetic tidy-up rides along. The reflection is written as `2 * mean[j] - 1 * point[big][j]`, and multiplying by 1 is exact in floating point. Dropping it changes nothing numerically and just reads as the plain reflection formula. I leave the expansion (`3 * reflected - 2 * mean`) and the half-and-half contraction coefficients exactly as they are.

In the companion fit function I am doing the same kind of cleanup. There is a `using System;` nested inside the namespace that duplicates the one at the top of the file. There is also a `(double)` cast in the final `Math.Sqrt(sum / n)`. The cast is redundant only if `sum` is already a double, since then the division is floating-point either way. I need to confirm that declaration before removing it. If `sum` turned out to be an integer, the cast would matter.

For verification, a test should pin down that results are bit-for-bit unchanged. It should minimize a simple function with N of at least 2 from a fixed starting simplex, then compare the returned minimum, every entry of `values`, and the reported iteration count against values captured from the current code. Covering both a case that converges early and one that exhausts `MaxIter` would exercise the expansion, contraction and shrink branches, plus the final rescan for the best vertex.